MainProcess exposes its shared library object under several unclear field names, `ief` in one place and `hwa` in others. The import form should reach it through one consistent, readable name like every other caller. Readers should not have to work out which alias means what.

Today the import form builds its `Import` helper from `MainProcess.ief`. In the worker routine, after a short sleep, it copies `MainProcess.ief.MainThreadCulture` into the thread's CurrentCulture and CurrentUICulture so that imported values and messages match the UI thread. Other forms reach the same kind of object through `MainProcess.hwa`. The whole project is moving to a single member, `mtNetLibrary`, so this file has to follow. Otherwise it stops compiling once the old field goes away. I could keep `ief` as a forwarding alias, but that keeps the confusing name alive, so I rename every use directly.

The change is purely mechanical: the constructor argument and the two culture assignments. The sleep and the per-file loop stay as they are. I still need to check whether `ief` and `hwa` really were the same instance. If they were distinct objects, the import would now run against a different library object, and its culture might differ. A test should confirm that the import worker thread runs under the main thread's culture, and that `Import` receives the shared library object.